Several array-handling branches in the SNMP parameter builder use a local simply called `num` for the element count of the UInt16[] and UInt32[] data. The name says nothing about what it holds, which makes the length arithmetic harder to check. It should be renamed so the code reads clearly, with no change in behaviour.

In the UInt16[] and UInt32[] branches, the code takes the array length into a local `num`. It then sizes `param` as `len` plus `num` times 2 or 4, and loops `i` from 0 to below `num`, writing each element big-endian and advancing `len`. The logic is fine, but `num` does not say that it is an element count. A reader then has to work out why it is multiplied by the element width. I'm renaming it to `count` in both branches. The scope is local to each else-if block, so both can reuse the name without a clash, and nothing outside sees it.

This is a pure rename. The allocation size, the loop bound and the byte order all stay exactly as they are, so there is no edge case to reconsider. A test would pin that down: for a two-element UInt16[] and a UInt32[], `param` should keep the same length and the same big-endian bytes after the current prefix.